The Star Club manager does not connect its progress handling to the host's user-data flow, so local and cloud progress are not merged through the club's progress service. The preloader is also never set up when the manager is built. Progress a player saved in one session should come back in the next one, and the preloader should work as soon as the club is created.

The constructor creates `UserProgressService` over `userStorage` and then builds the other services. It ends by subscribing to `Navigated` and calling `FueService.Initialize(this)`. Nothing tells the host's user-data flow that the progress service takes part in it, so the host's local/cloud merge never goes through club progress. The manager also keeps no reference to the user-data manager it was given. Separately, `PreloaderService` is never initialized. I will register the progress service with `userStorage.RegisterFlowExtension` right after it is constructed. It has to be registered before anything loads or saves progress. The cast to `IUserDataFlowExtension` assumes the service implements that interface, which I still need to confirm.

I will also store `userStorage` in `userDataManager` and expose it through an internal `UserDataManager` property so tests can reach it. That probably needs `InternalsVisibleTo` for the test assembly, which I should check. The `Storage.User` using goes away and the `UserData.Flow` namespace comes in. `PreloaderService.Initialize(this)` belongs after the navigation subscription and before `FueService.Initialize`, because the FUE step must stay last once everything else is assigned.

A test should pin the round trip. It should mark a FUE as shown through one manager, build a second manager over the same progress folder, call `ComeToPuzzleModeAndLoadData` online, and expect `IsFueShown` to be true with no dialogs or page changes.